Build and script executions stop compiling once raft item lookups take a strongly typed application identifier instead of a bare integer. The places that fetch a plan or script for an execution still pass the raw application ID. We want both lookups, the plan run and the named script run, to keep finding the same OtterScript item, or falling back to the general script item, for the execution's application. The application identifier should be explicit at each call so it cannot be mixed up with other integer IDs.

In this executor, both the plan path and the script path open a raft item source and call GetItemAsync twice. The first call is with RaftItemType.OtterScript. If that item does not exist, a second call uses RaftItemType.Script, and the result is handed to CompileOtterScript. Each call passes buildExec.Application_Id directly, along with Plan_Name or Script_Name. The raft lookup now probably expects an ApplicationId value rather than an integer, so these four calls no longer line up with the signature.

The narrowest fix is to convert explicitly at each call site: (ApplicationId)buildExec.Application_Id. I could instead change the type of Application_Id on the execution record itself. That would reach into every consumer of that property, and that is a wider change than these lookups need. An explicit cast keeps the conversion visible where the raft source is queried. It also leaves the control flow alone: OtterScript is tried first, then Script, and the not-exists branch is unchanged. In the table partial classes, the explicit int? implementations of IExecutionData.Application_Id go away. That probably means the interface member now lines up with each class's own property, or has changed shape. I still need to check that those classes compile and expose what IExecutionData requires.

One edge case needs a look: if Application_Id is nullable, I have to confirm what the ApplicationId conversion does with null. If it throws or yields a wrong ID, a global or application-less execution would break instead of resolving globally. A test should pin down that a plan run and a script run for a given application find its OtterScript item. Where only a general script exists, it should fall back to that item. The null-application case should also behave as it did before.